Singleton access is written in two styles across the game UI code. Some calls go through the generic base type, as in MonoSingletonBase<GameEventLayerController>.Instance or SingletonBase<PlayerData>.Instance, and others go directly through the class, as in GameBackClickManage.Instance. The shop box should use the direct form like the rest, so the code reads consistently and is easier to search.

GameShopBox reaches GameEventLayerController through MonoSingletonBase<GameEventLayerController>.Instance in two places. In Show it sets the layer to ThirdDialog, and in the hide path it sets it back to UI. Elsewhere in the same class it already calls GameBackClickManage.Instance and BlackBGControl.Instance directly. Both styles probably resolve to the same static Instance that GameEventLayerController inherits from its generic base, so the explicit base-type qualifier adds nothing but noise. I still need to confirm that GameEventLayerController does not declare its own Instance that hides the base one, because only then is behaviour unchanged.

I'm doing this across the related boxes (GameResumeBox, GameStartBox, GamePayBox, PlayerController) and not just here, so a search for MonoSingletonBase< or SingletonBase< turns up only base-class declarations. Only the spelling of each call changes, not which layer is set or when. The check I care about is that the project compiles and that the shop box still switches to ThirdDialog on open and back to UI on close.